The help desk module still reaches into portal-wide helpers: it loads tickets through PortalController.Entity, resolves pages from the wrong module directories, and leans on portal page instances. The module should use its own or standard access paths, so that its templates and pages come from the HelpDesk directory.

This control reads the last saved ticket id from instanceTicket.Items under "System.LastHelpdeskTicketSaved" and loads it with PortalController.Entity.GetEntityById<IQIHelpDeskTicket>. It does the same for the ticket description under "System.LastHelpdeskTicketDescSaved". The null checks and the hash calculation through HelpDeskSecurity are fine. Only the lookup route needs to move to EntityHelper.GetEntityById, which takes the same generic type and string id. I keep the early returns for an empty id or a missing entity exactly as they are.

The same decoupling applies in sibling files. There, module directories switch from FunctionModule.User and FunctionModule.Application to FunctionModule.HelpDesk. The AesQI reference becomes fully qualified. Script registration takes the current handler cast to Page instead of PortalController.WebPage.Instance.

A test should confirm two things. First, a saved ticket id still yields the ticket and its description in the template helper. Second, a missing or unknown id still leaves _ticket null without throwing. I should also check that EntityHelper returns null, not an exception, for unknown ids, since the code relies on that.